On the Mac head, choosing several encrypted files with Open on the home page should open every one of them, each decrypted and handed to the program that shows it. Today that does not reliably happen; at least some chosen files are probably never opened. Users expect a multi-file pick to behave the same as opening files one at a time, so every chosen file must open.

The file-selection enum currently has `OpenEncrypted` and `OpenLaunch` as two separate values. The Mac head reads `OpenLaunch`, while the home page's `ActionsViewModel.OpenFile` probably asks for `OpenEncrypted`. Because they are distinct values, the Mac head probably never treats the home page's request as the choice it handles, so the picked paths do not all reach the launcher. I still need to confirm exactly where the request and the Mac handling diverge.

I could change the home page to ask for `OpenLaunch` or add a second case in the Mac head. I would rather make `OpenLaunch` an alias equal to `OpenEncrypted`, with a doc comment saying it is the same choice under the name the Mac head reads. That way both names mean one value and no call site has to decide between them. The alias has two risks I need to check. Any switch that lists both names becomes a duplicate case label and fails to compile. The members after `OpenLaunch` (`Notepad`, `SaveAs`, `SaveEncryptedAs` and onward) shift their implicit numbers down by one. I have to check that these values are never stored or passed as raw integers, and that no dictionary is keyed on both names.

For the test, `OpeningLauncher` takes an optional list and records every launched path, since its `Path` property only keeps the last one. The test:
- writes two encrypted files, for "one" and "two";
- feeds both through `UIDOCUMENTPICKER_PATHS`, joined with the path separator;
- registers the recording launcher and signs in;
- calls `OpenFile`, then waits until two launches arrive.

It then asserts the launched file names are one.txt and two.txt, sorted so that launch order does not matter.